When device discovery runs past the 10-second wait, the help alert appears only if no available device turns up in the end. A user who hits the timeout should always get the troubleshooting alert, even if discovery eventually finds a device, so they know something went wrong.

FindDevicesAsync starts discovery via dla.FindDevices in a task and waits up to 10 seconds. If a TimeoutException is thrown, the catch block is empty apart from a comment, so the method falls through. It then reads task.Result, which blocks until discovery finishes, and it shows the help alert only when none of the DLAs are Available. So a slow discovery that eventually finds an adapter never tells the user that it exceeded the wait, and the timeout is lost entirely.

My plan is to record the timeout in a local flag set in the catch, then show the alert when the flag is set or when no available device is found. I'm not rethrowing, because the caller still gets the result either way. task.Result still blocks after a timeout, so the method can still run longer than 10 seconds. That is unchanged. The doc comment needs a small update. A test should check that the alert appears after a timeout even when an available device is found, and that it does not appear for a fast, successful discovery.